Restoring a conductivity component from a persist string fails with an exception when the same name appears more than once. Loading should tolerate repeated names and keep the last value given, so saved or hand-edited settings still load instead of aborting.

Right now SetFromPersistString splits the input on commas, splits each part on "=", and, when a part yields exactly two pieces, calls values.Add. Parts without exactly one "=" are skipped, but a repeated name makes Dictionary.Add throw an ArgumentException, so one duplicate entry sinks the whole load. Assigning through the indexer instead gives last-one-wins with no extra bookkeeping. I prefer that to checking ContainsKey and keeping the first value, because later entries in a string are the natural override and it matches how I'm changing the Resistance parser's dictionary handling, so the components behave alike. I'll update the header comment to say a repeated name keeps the last value.

Name matching stays case-sensitive and untrimmed as before. A test should persist a string with a duplicated name and check that no exception is thrown and the later value is what ends up applied, plus confirm a part lacking "=" or with two "=" is still ignored.